The wrapper's enums leave out values that callers need in order to use recognition results. LETTERINFO is empty, so there is no way to tell where a word, line or zone ends. DTXTOUTPUTFORMATS has no plain-text format. RECERR has no code for an operation stopped by the progress monitor. Users need these to rebuild page text from letters, export it directly and detect a cancel.

Right now LETTERINFO and DTXTOUTPUTFORMATS are declared with no members. RECERR ends its list at SE_FILE_SYNTAX (0x8004C109), so a recognition call that the progress-monitor callback aborts returns a value that matches no named member. Anyone walking the letters from GetLetters cannot split them into lines without hard-coding magic numbers. I am adding the engine's values. LETTERINFO becomes a bit set: R_ENDOFWORD is 1, R_ENDOFLINE is 2 and R_ENDOFZONE is 4. Callers test it with &, and the last letter of a single-zone page carries all three bits. DTXT_TXT is 0 for plain UTF-8 text. RECERR_Canceled is unchecked((int)0x8004C201), written the same way as the other HRESULT-style codes.

Tests should check that the recognised letters, joined with a newline wherever R_ENDOFLINE is set, spell the drawn text exactly. They should also check that the last letter's info is the OR of all three flags and that a callback returning false leads to a cancellation error. The example program can then print an image's text using R_ENDOFLINE.